Refreshing addressees' certificates in the address book does nothing useful today: the server throws NotImplemented when told to apply a certificate to an address. A partner's certificate fetched from the certification centre should be attached to the address. The book should show when the certificate ends and record whose certificate it is, so the exchange can find it. The register should also hold the certificate where it doesn't have it yet, so messages to that partner can be encrypted and checked.

UpdateAddrCert on the server is only a stub that throws NotImplementedException, so the client's "Оновити сертифікати адресатів" flow fails at the point where a downloaded or register certificate is handed back to the address. LoadCertFromInternet is being filled in alongside, so certificates can now arrive. The missing piece is storing them. Two things need storing: the ADDRBOOK row and the certificate register.

For the address I update CERTSERIAL and DTEND by CODE. Despite its name, CERTSERIAL holds the owner's code, which the exchange probably looks certificates up by. So I store EDRPOU, falling back to DRFO when EDRPOU is empty, as it is for a private person. DTEND takes GetDateEnd. For the register I don't write CERTIF by hand. I reuse Cert: GetCertBySerial with CertAppointment.All tells me whether the serial is already there. If it is, I return, so repeated refreshes don't duplicate rows. If not, I build a CERTIFRow and save it through SaveCertReestr, which probably keeps whatever bookkeeping the register does. I fill SERIAL and SN with the serial number, the owner codes, the issuer name, and the validity dates. FORSIGN is set when KeyUsage has any of the 0xC0 bits. FORCRYPT is always 1, since addressee certificates are there for the exchange.

A test should seed a partner address and a fake centre serving a certificate, then run the refresh from the address book. It should assert that the address's DTEND and CERTSERIAL, the owner's EDRPOU, are set, and that CERTIF gains the certificate exactly once.